With two or more enemy spawners, spawns should never repeat the last spawner and should otherwise pick at random. Instead, the first spawner seems to come back every other spawn. The combat test accepts this, so it needs to catch the pattern.

The combat test already checks that bosses spawn at the top spawner's height. It also checks that two non-boss enemies in a row never share a parentSpawner. That check passes even if LevelController keeps going back to the first spawner between every other pick. In the selection code, the while loop only rerolls while spawnerIndex equals lastEnemySpawnerIdx. spawnerIndex is not set to lastEnemySpawnerIdx first, so its earlier value, probably the first index, is accepted whenever it differs from the last pick. I am fixing that by setting spawnerIndex to lastEnemySpawnerIdx before the loop.

The test should pin down the symptom rather than exact random outcomes. I take the first object tagged "Enemy Spawner", which is probably the same as enemySpawners[0], though that is worth checking. I filter out bosses and assert that some adjacent pair has neither enemy from that spawner. This assumes the test level has at least three spawners and enough normal enemies for such a pair to show up. With only two spawners, strict alternation is correct and this assertion would fail.